Several scripts carry `using` directives they never use: TMPro, UnityEngine.UI, ad SDK namespaces, Newtonsoft.Json, UniTask, even UnityEngine in places. The locale screen helpers also call `.transform` on values that are already a `Transform`. This clutters the code, causes IDE and compiler warnings, and makes files seem to depend on packages they don't need. Please remove the unused imports and redundant accessors without changing any behaviour.

In the locale screen helpers, the pause, win and lose panel methods fill labels through `LocaleUI.SetText` and then call `LocaleUI.ApplyLocalizedTmp(panel.transform)`. `ApplyWinPanel` and `ApplyLosePanel` take `panel` as a `Transform`, and the pause method probably does too. Calling `.transform` on a `Transform` just returns the same object, so passing `panel` directly is equivalent and reads more honestly. After that, this file probably names no TMPro or UnityEngine.UI types itself, because the TextMeshPro work goes through `LocaleUI`. So those two imports can go, and `UnityEngine` stays for `Transform`. I am removing only the directives and the redundant accessor, not reorganising the helpers, so that the cleanup is easy to review.

The same cleanup applies to the other scripts: the popup strings file, the ad-placement enum file, the shelf slot, the sound-effect enum, a UI script that drops TMPro, and `NativeAppInfo`, which drops `UnityEngine`. One edge case is the `Random = UnityEngine.Random` alias in the shelf slot. Removing it is safe even if that file uses `Random`, because `System` is going too, so only `UnityEngine` would supply the name. Dropping the ad SDK and iOS-support imports is probably harmless, but I still need to check that each file compiles on every platform target. The test is a clean compile with no new errors, and the pause, win and lose panels still showing localized text as before.